The test helper that shows a form without a server cannot see errors that escape a form's Load. In the program those errors reach Application.ThreadException and the form still opens. Tests need to capture those errors so they can check that forms like the tablet, menu, recipe and gift windows open and what the server failure was.

Today Run takes only a step. It points the connection somewhere unreachable, hooks Application.Idle to record and close each modal window, runs the step and pumps events, then restores the saved globals. An exception that a form's Load lets go has nowhere to be captured. So the tablet test could only assert that two dialogs appeared and that the form did not become visible, and it could not tell which failure happened. I want to follow the program's path: a handler on Application.ThreadException takes the exception, and the form still shows.

I'll add an optional list parameter that defaults to null, so existing callers don't change. In Run I attach a handler that appends e.Exception when a list was given. I detach it in the same finally as the Idle handler so it never leaks into other tests. The tablet test should then assert that the form is visible, that two dialogs appeared, and that there is exactly one SqlException. The menu-related forms should assert the first error's type.